Tidy up leftover noise in the transfer query code of the admin API core. Some local lists are created empty and then overwritten straight away inside the database block. One log remark casts an enum to int and back before calling ToString. This clutter hides what the code really does and invites copies elsewhere. The cleanup must leave query results and the logged remark text exactly as they are.

In the method that splits DetailUniqueId on '_' to get the box number, collectBoxNoList starts as a new empty list. Inside the using block over ErpEntities it is then assigned from the StockInOrderPrintBoxDetails query. In GetTransferOfDetailRemove, detailsList starts the same way, and the query inside its using block probably assigns it too. That part still needs a look. The first empty list in each method is never read, so it is wasted work that also suggests a fallback that does not exist. I'll declare these locals without an initializer. The compiler's definite-assignment check then confirms every path assigns them before use, which is the guarantee I want. If any path reads one first, the build fails, and that tells me the empty default mattered after all. In the overseas-exception handling log, Remark casts TransferOperationLogsTypeEnum.处理海外异常 to int and back to the enum before ToString. The round trip changes nothing, so calling ToString on the member gives the same name string.

Similar cleanups go into sibling files, such as redundant casts and a variable moved to where it is assigned. Those are separate edits. No behavior should change here. A regression check should confirm two things. The box-detail query and the removed-detail list return the same rows and counts as before. The log remark text also stays identical.